Behavior-tree nodes across the scene tree and the firefx/bullet code use inconsistent names for the same outcomes. `CompStatus` appears as Success, Suc, Fail, Error or Failure, and `BehaviorStatus` as Ok, End, TaskOver, Error or Process. The nodes should agree on one vocabulary for completion and failure. Without that, reading and maintaining node logic is error-prone, and the code no longer matches the status enums it relies on.

In this file the area bullet nodes compute a position in `OnStart` and store `CompStatus.Success` on the `DefaultContext`. `OnUpdate` then maps that to `BehaviorStatus.Ok`, or `Error` otherwise. One node simply returns `Ok`. Sibling nodes elsewhere use other names for the same meanings: Suc, Fail, End, TaskOver, Process and Running. The enums appear to have settled on `CompStatus.COMPLETE`, `FAILURE` and `RUNING`, and on `BehaviorStatus.Success`, `Failure` and `Running`. The scattered aliases are what has to go. The spelling `RUNING` is odd, but it is the member that the scene-tree callback node uses, so I use it as is and do not invent a corrected name.

I could add aliases to the enums so that old names keep compiling. That would keep the drift alive, so I switch every node to the canonical members instead. In this file the semantics stay the same: a completed status maps to `Success`, and anything else maps to `Failure`. The always-success node returns `Success`. The other bullet area nodes, the firefx time-scale action and the scene-tree mode and Lua-callback nodes need the same mapping. Any remaining uses of the old names need a project-wide search. A test should check that each node reports `Success` after a normal start and `Failure` when its start marks failure, such as a missing camera or host. It should also check that the callback node reports `Running` until its callback fires.